The 2D GS1 module-size choice in the device settings refers to the enum members by short names (Hand, Fixed, Retail, NoCheck) that no longer match the enum's descriptive names. The settings property needs to use the current names, so the project builds and each radio button still maps to the same module-size class. Other device enums are being aligned the same way. Users should see no change in behaviour.

The property maps the six radio buttons to GS1ModuleSize2D. Its getter returns Hand, Fixed, DPMA, DPMB or Retail for the checked radio, and NoCheck when none of those is checked. Its setter gives each radio its own equality test, so only the matching radio ends up checked. The enum members are probably being renamed to the fuller forms HandScanning, FixedScanning and RetailPharmacies, with Unknown as the no-check member. The same kind of rename is happening for ScanType, Symbologies and PlesseySizeType. Until this property follows, these references will not compile.

I will do a plain one-for-one rename and leave the structure alone. Adding alias members or comparing underlying integers would keep two names for the same thing and hide the mismatch. The fallback case stays as it is. A value that matches none of the six leaves every radio unchecked, and the getter then returns Unknown, which is the no-checking member. The comments above the getter and setter still say NoCheck, so they need updating to match.

Other users of these members need a look, such as settings loaders, report text and any code that stores the value by name. A saved name string would stop parsing after the rename, while stored numeric values would not be affected. A test should pass every member through the setter and back out of the getter. It should also check that an unmatched value leaves all radios unchecked and reads back as Unknown.